When the app starts without an actionable notification or deep link, it sometimes skips the splash animation and just fades out, as if it were opening a link. The splash should play unless a known notification or deep link type, or a return from a match, is being handled.

In App's startup code, isFromDeeplink starts true and is meant to be cleared whenever there is nothing recognised to open. The branch that checks the type clears it only for an unknown type. The enclosing condition has no else, so when that condition fails the flag stays true, and startup takes the fade path instead of the splash. Judging by the comment, that failing case is probably a missing notification or deep link, but I still need to confirm exactly what the condition tests.

I'll add an else to that condition that sets isFromDeeplink to false. I won't flip the default to false, because the comment says returning from a match with a match config relies on it staying true. I'll also reword the comment so it lists this case. The analytics logging after the block shouldn't change. A test should pin down three things: a cold start with nothing to open plays the splash, a known type still fades, and returning from a match still fades.